Closing the printer settings leaves registry keys open, and so do several other places that read or write printer settings. When the PDF document can't be opened for any reason other than a missing PDF reader, nothing happens and the user gets no message. I want these handles released properly, and I want the user to be told why opening failed.

At startup this code opens a registry key and reads PrinterName, PortName and PortType from it, with defaults such as "USB001" and PortType.USB. It then calls PrnCtrl.SelectPrinter and never closes the key. The save path is the same: it writes the three values through rkey and leaves it open. I'll close the key right after the last read, before SelectPrinter runs, and close it after the last SetValue on save. A using block would be tidier, but explicit Close calls keep the edit small and match the other places I'm fixing. In the PDF launch, the Win32Exception handler warns only on NativeErrorCode 1155 and silently swallows every other code. I'll add an else branch that shows ex.Message under the same warning title and icon, so other failures reach the user as the system's own error text.

The same cleanup reaches the printer control code. Its COM, LPT and USB keys are left open after reads and writes. The setting dialogs are never disposed. The OpenPrinter wrapper leaks its buffer on failure and skips ClosePrinter when an exception is thrown. Beyond leaks, a failed Open probably needs to restore the driver's port, and the USB status loop should exit when a read returns nothing. A test should check that after a failed Open the error box appears and the queue's driver port reads the same as before.